Opening a damaged log file should show a "Cannot load from File …" message and leave the window usable. Today it does not. Separately, when the device's log message buffer wraps around, the tail part is read with the wrong length, so messages can be lost or misread.

When a file fails to load, the failure branch calls logmeldung with newLogDevice. At that point no device was loaded from the file, so that object is probably not valid. Reporting against it likely throws or ties the message to a half-built device instead of showing a general entry. I want to pass null, since the error belongs to no device. I still need to check that logmeldung handles a null device as a plain log row. A test should open a damaged file cut to 56 bytes, answer the single file dialog, and assert that the "Cannot load from File" row with that file name is visible and the window keeps running.

In the wrap-around branch, NewMessageBuffer starts at processedLogMessageBufferPosition * 4. Its length, though, is _LogMessageBufferSize minus newBufferPosition * 4, which is the wrapped write position. The tail read therefore ends at the wrong place. The length should be the buffer size minus the same offset the area starts at. OldMessageBuffer, from the start up to newBufferPosition * 4, is already correct and stays as it is.